The Epic gamemode's GUI panels, including the waypoints management panel, no longer compile. Their unqualified GuiManager references relied on imports of BelroTo.Game and My.Gamemode, and those no longer resolve. They should build against the game's current GUI manager and behave exactly as before.

EpicWaypointsManagementPanel, like its sibling panels, calls GuiManager unqualified. That name probably came in through the BelroTo.Game and My.Gamemode imports. The manager now lives as GuiManager on BelroTo.Mod.BelroTo.Game and has the type BelroTo.Mod.GuiControls.GuiManager. Because the class sits inside the BelroTo.Mod namespace, a bare BelroTo.Game path would probably bind relative to BelroTo.Mod instead of the intended target. So I spell the paths out with global:: qualification.

I won't rewrite every call site. Instead I drop the stale imports and add a private static GuiManager property that forwards to the new location. Existing GuiManager.* calls then stay untouched. Abstract bases such as EpicFactionPanel and AbstractOrderEditPanel need the property protected so their subclasses still see it. I still need to check whether My.Gamemode supplied anything else this file uses. The real check is that the project builds and that the panels still open, close and update as before.